In the GPGS UI component, the button click handlers call sign-in through a local delegate variable that only mirrors the `SignIn` method. This adds indirection and a needless allocation. The goal is cleaner, more direct code in which every handler (sign in, leaderboard, achievements, save, load) keeps exactly its current behaviour.

Right after `UpdateUI()`, before the button listeners are wired, `this.SignIn` is captured into a local `Action<Action> SignIn`. Each lambda then calls `SignIn.Invoke(...)` with either null, a `PlayGamesPlatform.Instance` show method, `Save`, or `LoadGame`. The local has the same name as the method, so it shadows it, and it does nothing a direct method call wouldn't do. The lambdas can just call `SignIn(...)`. Method groups such as `PlayGamesPlatform.Instance.ShowLeaderboardUI` and `Save` still convert to the method's `Action` parameter, and `null` still passes through unchanged.

The same kind of cleanup is happening in other files: merging a declaration with its assignment, dropping an unused `timeScale`, and dropping a dead assignment to `data`. So I'll stick to removing the alias here and leave the rest alone. `LoadGame.Invoke()` in the else branch is a local delegate, not the alias, so it stays. The `signed` checks and the Korean messages are untouched. There's no new logic to test. It's enough to check that each button still triggers sign-in when signed out and goes straight to its action when signed in.